The catch saying that pops up after landing a fish disappears after a fixed 3.5 seconds, which is too short to read comfortably. Players want to set how long it stays through the config file (Advice, CatchMessageSeconds), within a sensible range.

Right now, when a species' inventory count rises above its previous scan value, the code picks the next entry from CatchSayings, advances catchSayingsIndex, and sets catchTextUntil to Time.time plus a hard-coded 3.5f. The duration is not the only fixed part, since the fanfare volume is also a literal 0.7f, but it is what players want to set. I'll replace the literal with a configurable entry, catchDuration, which needs binding alongside the other config entries (probably next to audioEnabled) under Advice/CatchMessageSeconds, with a longer default. I could validate the value once at bind time, but I'll clamp at the point of use with Mathf.Clamp to 1–30 seconds. That way a zero, negative or huge value typed into the file can't hide the message or pin it on screen. I'll update the comment to match.

The rest stays the same: saying rotation, the log line, and the 0.7 fanfare behind audioEnabled. Tests should check that the message remains until just before the default duration and then disappears, and that setting 20 in the config extends it to about 20 seconds. They should also confirm that successive rises still bring the next saying and a single fanfare each time, and that fish gained while the rod is put away, or bait, trigger nothing.